The smart-invest module has no shared definitions for the settings it reads and writes: the fund-allocation items, the stock-selection element items, the chosen strategy model, the model types, the trading frequency codes, the date format and the common message texts. Their keys and captions are typed out again at each use, and the keys must match the strategy and entrust parameter fields exactly, so a typo silently breaks a setting. The terminal account types also cannot describe a simulation account. Please give these one common, documented home and add simulation as an account type.

Today this class holds shared state for the smart-invest screens. It has resources such as `BacktestEntrustQryResource` and an enum of terminal account types with three values: `AccountType_UFX` = 0, `AccountType_PT` = 1 and `AccountType_PTrade` = 2. It has no named keys for the configuration nodes the module uses. Code that reads the fund-allocation node, the stock-selection element node or the selected strategy model probably spells those strings inline. Because each allocation key and element key has to equal a field name on the entrust or strategy parameters, such as `buy_refer_ratio`, `max_position` or `pe_times_low`, one mistyped literal quietly stops a value from reaching the request.

I plan to add one region of `const string` members to this class. It will cover the node names (`StrategyFundAllot`, `StrategyStockSecondElement`, `StrategyModelId`) and the item attributes (`AllotSort`, `IsChecked`, `ElementSort`, `IsChoosed`). It will hold the eight allocation keys, each with a Chinese caption, and the four PB/PE element keys. It will also hold the two model-type codes ("1" for the combined strategy model, "2" for the multi-factor model) and the frequency codes ("1" for single, "0" for continuous). Finally it gets an empty default strategy id, the `yyyyMMdd` date format and a few message texts. Constants are the right tool here: callers can use them in switch labels and attribute values, and they cost nothing at runtime.

The robot config helper is getting its own `C_`-prefixed key set at the same time, and some of its keys carry the same values, for example `buy_refer_ratio` and `IsChecked`. I keep the two sets apart on purpose. The helper's keys describe robot configuration, while these describe the smart-invest allocation and element nodes. Folding one set into the other would tie two config files together that change for different reasons. The duplication is small, and each value still equals the parameter field name, which is what matters. `Tip` and `mb_title_info` share the same text. I keep both because they serve different roles, a general tip versus a message-box title, and callers may want to change one without the other.

For the account type, I append `AccountType_Simulation` = 3 at the end of the enum. The existing values 0, 1 and 2 do not change, so any stored or compared numbers keep their meaning. Anything that switches over this enum still needs a look, so a simulation account does not fall into a default branch by accident. The call sites that currently use literals should probably move to the new constants. I still need to check each one against the new values before I switch it.

A test should check three things. First, every allocation and element key equals the matching field name on the entrust or strategy parameter types. Second, the enum values stay 0 to 3 in their current order. Third, formatting a date with the date-format constant gives the eight-digit form shown in its comment, for example 20200131. It should also assert that the frequency and model-type codes are the exact strings the server expects.